In the sales report queries over t_da_jxc_daysum, a row's sales amount is lost whenever any of so_amt, pos_amt or pos_ret_amt is NULL on that row. The whole per-row sum turns NULL and drops out of the aggregate. Branch/item totals for so_amt come out understated. The avg_rate margin, which divides by that same amount, comes out wrong or falls back to 0. The report should treat a missing amount component as zero, as the quantity column already does, so that amounts and margin rates match the real sales.

Both report queries in this class group t_da_jxc_daysum by branch_no, item_no, sale_tax and purchase_tax. They compute so_qty with every component wrapped in isnull(...,0). The amount column does not do the same. It sums A.so_amt + pos_amt - pos_ret_amt and puts isnull only around the outer SUM. In SQL Server, adding anything to NULL gives NULL, and SUM ignores NULL inputs. So any daysum row that has a value in pos_amt but a NULL so_amt, or the other way round, adds nothing to the total. A row with only POS sales and no order sales probably looks exactly like that.

The same raw expression appears two more times in each query, inside the CASE that builds avg_rate. It is in the zero test and again as the divisor. Because of that, fixing only the so_amt output column would leave the margin rate using a different denominator than the amount shown beside it. All three occurrences need to change together, in both queries. The two SELECT blocks are near-identical copies, so I am editing both the same way rather than merging them here.

I am wrapping each operand in isnull(x,0) before adding, the same way so_qty already does. Another option is coalescing the whole expression, but that still discards the non-null parts of the row. Fixing the data at the source would help too, but the report has to cope with existing rows. Wrapping per operand is one approach that keeps each piece on its own. The outer ISNULL(SUM(...),0) stays, because it still covers the case where no rows match at all.

Edge cases come next. The numerator of avg_rate, sum(A.avg_profit_amt + isnull(A.kb_amt2,0)), still adds avg_profit_amt without a guard, and avg_cost_amt is summed raw. I am leaving those alone for this fix, but their NULL behaviour probably deserves a separate look. Once the denominator gets larger, avg_rate values drop for rows that used to lose sales amount. A result that used to hit the WHEN 0 branch may now produce a real ratio. I should check whether the later parts of these queries, which I am not changing, assume anything about so_amt being NULL-free.

A test should insert daysum rows for one branch and item in a few shapes. One row should have so_amt NULL with a non-zero pos_amt. Another should have pos_ret_amt NULL. A third should have all three values present. The report's so_amt must equal the plain arithmetic total with NULLs read as zero. avg_rate must equal the profit sum divided by that same total. A group where every amount is NULL should return so_amt 0 and avg_rate 0. Both query variants should be exercised.